Time-of-day fields built on the VCLibDateBox control (DateTimeFormat "HH:mm") are set up with a mix of InputDateFormat values across forms, such as DateAlias, Short, Long, ddmmyyyy and Default. The child birth time box here is one of them. All these time boxes should share one input format so they behave the same everywhere.

ChildBirthTimeVCLibDateBox shows "HH:mm" with EditTextInShortDateFromat set to true, but its InputDateFormat is InputFormat.DateAlias. The other HH:mm boxes in AKUZ.Client use twelve different members among them: Short, Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, ShortDate, Short_Date, Short_Dot_Date, Normal, Standard and Default. That spread looks accidental rather than chosen per field. It means the same kind of time entry probably parses input differently from one form to the next. I'm not sure whether DateAlias is just another name for Date or does something else; that is worth checking in the control.

I'll set every one of these designer assignments to InputFormat.Date, this box included, and leave DateTimeFormat, size and location as they are. It's a one-property change per form, but several more forms need it too. I still need to search for any remaining uses of the old enum members, and check whether the enum itself can be reduced afterward. A test should confirm that typing a time into each box gives the same value it did before.